In the best-subset selection report, the header row above the two interval-bound columns (model types 2 and 3) builds its captions by placing a confidence value between two fixed captions. Right now it inserts the raw confidence level there. This does not match how the other analysis reports phrase the same headings, and it can read oddly depending on how that value is stored. These headers should show the same confidence wording that the other reports use, so the interval columns are labelled the same way everywhere and read correctly for the user's chosen level.

For model types 2 and 3, the header routine in BestSubsetSelector prints a first row in which two cells are built by concatenating StringTable.GetString(416322) or StringTable.GetString(416393), then Data.ConfidenceLevel, then StringTable.GetString(29085). The two cases differ in where StringTable.GetString(1113344), StringTable.GetString(824648) and StringTable.GetString(960031) sit, and case 3 drops StringTable.GetString(128886) and StringTable.GetString(340974). The other rows, the ApplyFormatting call and case 1 do not use the confidence value, and I leave them as they are.

The issue is that Data.ConfidenceLevel is whatever the setting holds, numeric or otherwise. It is not the text meant for a caption. The related report builders put other fields in that same slot, such as RefGroupLabel, SplitValue and SSL, and they are all moving to a single ConfidenceText value. Those fields have nothing to do with the interval bound being labelled, so they have to go as well. Using one caption-ready value everywhere means every report gets the same heading for the same confidence setting.

I could format ConfidenceLevel here, for example scaling or rounding it, but that would put a second copy of the formatting rules in this one builder. It would then drift from the others. Reading the prepared text is simpler. Both the 416322 cell and the 416393 cell change in each case, because the lower and upper bound headers have to match. I still need to check that the type behind Data actually exposes ConfidenceText. I also need to check how it is filled when the confidence level is unset or unusual, so the caption does not end up with an empty or odd fragment.

A test should build the header for model types 2 and 3 at a known confidence level. It should check that both interval captions hold the same confidence text the other reports produce for that level, and that the remaining cells and their column order stay the same. Case 1 output should stay exactly as it is now.